When a SoapException without fault detail reaches the fatal or error logging paths, the log records an internal failure instead of the exception's message. Such exceptions should be logged with their plain message, so the real error text is not lost.

In the fatal path, the logger checks whether p_ExObj is exactly a SoapException and then dereferences its Detail.InnerText. The comment there already admits that Detail may be null. When it is, the dereference throws, the surrounding catch handles it, and the log ends up with that secondary failure instead of the original message. The error-logging path makes the same exact-type check and also reads the detail text, so it has the same weakness.

The simplest fix is to require a non-null Detail in both conditions. A detail-less SoapException then falls through to the existing Message branch, the same one subclasses already take. I would rather do that than guard inside the branch, because the else branch already formats the message correctly. The fatal comment needs rewording to match. A test should log a SoapException with a null Detail through both the fatal and the error methods and check that its Message is written. It should also check that one with a Detail still logs the InnerText.